In the scene frame movement script, local variables that hold a ColoredTextMaker component are named in ways that mislead. In several loops the variable is called coloredTMP, which is also the name of the text field on ColoredTextMaker, so the code reads as coloredTMP.coloredTMP. In the routine that stops coroutines and restores the original text, the array of makers is called colors. The names should say what the variables hold, so the code is easier to read and maintain. Behaviour must not change.

Right now, in three loops over filmFrameDetails and their SpeachBubbles, each child that has a TMP_Text is checked for a ColoredTextMaker. The result goes into a local named coloredTMP, which is skipped with continue when it is null. The ColoredTextMaker class itself has a field also named coloredTMP, which holds the TMP_Text. So the setup code reads coloredTMP.coloredTMP = coloredTMP.transform.GetComponent<TMP_Text>(), and then coloredTMP.coloredTMP.color. In the two fade routines it is coloredTMP.coloredTMP.LeanAlphaText(...). A reader has to stop and work out which coloredTMP is the component and which is the text. In StopTheCoroutinesAndSetOriginalText, the array pulled from BeginColoringTextOnclick.coloredTextMakers is called colors, which sounds like Color values rather than components.

The fix is purely naming. I'm renaming the local ColoredTextMaker variables to coloredTextMaker and the array to coloredTextMakers. That matches the type name and also the field on BeginColoringTextOnclick the array comes from. Then coloredTextMaker.coloredTMP clearly reads as "the maker's text component". Another option is to rename the field coloredTMP on ColoredTextMaker itself. But that field is probably used from other scripts and maybe serialized, so renaming it would reach past this file and could drop inspector references. Keeping the change to locals keeps it inside this one file.

Each renamed local is only used in its own small scope: the null check, the field assignment, the alpha tweak, or the LeanAlphaText call. In the stop routine, the array is used for the loop bound and for the per-element StopAllCoroutines, the colorTextCoroutine = null reset, and restoring coloredTMP.text from originalText. I need to rename every use inside those scopes together. The main risk is missing one spot, for example leaving coloredTMP.transform unchanged. A missed spot would fail to compile rather than change behaviour quietly. I also have to keep the member access .coloredTMP untouched everywhere, because that is the real field.

There are no edge cases in behaviour. The null check with continue stays, the 0.1f alpha on setup stays, and the 0.1f and 1f LeanAlphaText targets with TextFadeInOutDuration stay. The loop over coloredTextMakers.Length stays too. Nothing in other files needs to change, because only method-local names are touched.

For checking, there is little to unit test. The useful test is that the project compiles, plus a quick play-through. On frame setup the text should start at 0.1 alpha. Moving between frames should fade text down and back up. Leaving a frame while text is being coloured should stop the coroutines and put the original text back.

If there were a test suite for this, it would pin down that after setup each ColoredTextMaker's coloredTMP is the TMP_Text on the same object, with alpha at 0.1. It would also check that after StopTheCoroutinesAndSetOriginalText each maker's text equals its originalText and its colorTextCoroutine is null. Those checks would give the same results before and after the rename.